The panel and table-building code relies on implicit late-bound conversions and on the return value of the rows collection's Add. That blocks building the web controls under stricter compiler settings alongside the new Designer. It should build cleanly and behave exactly as before.

In BasePanel the visibility getter compares Page.Session(sessKey), an Object, directly with String.Empty. That only works through an implicit late-bound conversion, which strict type checking probably rejects. Wrapping the value in CStr makes the conversion explicit. The Nothing check still runs first through OrElse. A stored Boolean converts to "True" or "False", so the CBool branch reads it as before. I still need to check what else writes that session key. In the client-row setup, i currently comes from Me.Rows.Add(New TableRow), and the comment above it says Render depends on i being 0 without a title bar and 1 with one.

Rather than rely on what Add returns, I add the row and then read Rows.Count - 1. Add appends at the end, so this is the same index. The identical pattern in SearchResults and ShoppingCart needs the same treatment. ShoppingCart's bare Xml.XmlNode also gets fully qualified as System.Xml.XmlNode. A test should pin down two things. The client cell lands in row 0 without a title bar and row 1 with one. Visibility defaults to Not (_isMinimizedOnStartup Or _isAutohide) when the session value is missing or empty.